Section items in the navigation list can't tell the UI whether a progress value actually exists. The progress indicator therefore can't be hidden for sections that have no progress, and null gets treated like zero. Bindings need a reliable yes/no signal that updates when progress changes.

SectionItem already exposes ProgressValue, which turns a null Progress into 0 for bindings that need a number. That hides the difference between "no progress" and "zero progress". The Progress property already raises a change notification for a "HasProgress" name, but it does so as a bare string, and nothing in the class seems to define that property. So any binding to it probably resolves to nothing. I'll add a read-only HasProgress that is true when Progress is not null. I'll also switch the attribute to nameof(HasProgress), so the compiler checks the name, matching how ProgressValue is already notified. A computed getter is enough here. A separately stored flag could drift out of sync with Progress.

Edge case: a progress of 0 must report HasProgress as true, and only null reports false. The XAML or templates that should show or hide the progress indicator still need a look and likely need to bind to this. A test should set Progress to null, 0 and a positive value, and check HasProgress each time and that PropertyChanged fires for it.